Icons in the snap-in's actions pane, tree nodes and view legends are chosen by bare numeric image indexes such as 18, 42, 53 and 6 scattered across many files. Nobody can tell which picture a number means, and any reordering of the image strip silently shows wrong icons. Every icon reference should say which icon it means by name, with the icons shown unchanged.

Right now, in this collection node, the "create copy set" action uses image index 18. The "new schedule" action, which is added only when m_bSchedulerPresent is true on the SolbemexSnapIn, uses 42. The modify and delete collection actions use 53 and 6. The same pattern runs through the other nodes and views. Root nodes use 8 and 22, the support help node uses 49, copy-list actions use 28 and 39, and legend rows hard-code 12 and 13. Comments there even warn that those numbers must match the icons components use. The cause is that the image list order is implicit knowledge. I want one named enumeration, ICONS, whose members follow the image strip order. Then every site casts a member to int, for example (int)ICONS.diamondfolder16, ICONS.schedule16, ICONS.tools16 and ICONS.cancel16 here.

I prefer an enum to per-file constants because delete actions in several nodes share index 6. The legend views share 12 and 13 with component nodes, so one definition keeps them in step. The key risk is a member whose value differs from the old literal. That would quietly swap an icon, and the build would not catch it. I need to confirm each member, especially cancel16 = 6, component_not_supported = 12 and component_supported = 13. A simple check would assert each enum value equals its former literal and that the enum's count matches the loaded image list.